The scene manager sizes its per-state update table with a hard-coded 7. Adding a scene state means remembering to bump that number, or an index-out-of-range error follows. The table should size itself from the scene state enum. A redundant cast in loading-screen setup should go.

Right now the startup setup allocates UpdateDelegates as an array of exactly 7 and fills it by casting SceneStateEnum values to int. The comment above it already admits the coupling: every state used must be below 7. If someone adds a state to SceneStateEnum without touching this literal, the assignment for that state throws at startup. SceneStateEnum ends in a Count member, so the enum itself carries the size. I'll allocate with (int)SceneStateEnum.Count and reword the comment to say states must be below Count. That only holds if Count stays last and the values run contiguously from zero. Explicitly assigned values above Count would still overflow, so the enum's layout needs a look.

Separately, where the loading screen is built, the generic Instantiate call already returns UILoadingScreenController. The trailing "as UILoadingScreenController" and the extra parentheses do nothing, so I'm dropping them. Behaviour doesn't change. A null pref still throws, as the nearby comment notes.

A worthwhile test checks that every SceneStateEnum value below Count indexes UpdateDelegates without an exception.